Confidence scoring across the parse code uses literal numbers: 100 as the starting or maximum value, and penalties or bonuses of 10, 20, 30 and 40. The same step size is repeated in many places, so the scale is hard to tune and easy to get wrong. The scoring values should be defined once and shared, and every existing score should stay the same.

In CalculateConfidence the score starts at 100. It drops by keywordDiff * 10 for the Levenshtein distance between keyword and match, and by boundaryDiff * 20 for word-boundary differences. The name, address and checkbox parsers repeat the same literals: -10 per item, -20, -30, -40, +20, and a MatchResult created at 100. There is no bug here. Nothing ties these numbers together, so a change to the scale would mean finding every copy.

I plan to add named values to ConfidenceHelper: a maximum of 100 and increase/decrease factors for each step size. The decrease factors carry the negative sign themselves, so callers write keywordDiff * MultiDecreaseFactor instead of -(keywordDiff * 10). Because the sign moves into the constant, I must check each call site carefully to avoid a double negation or a lost one. Some callers pass doubles such as -20.0, and the AdjustConfidence overloads that take values or resValue still need a look to confirm an int argument resolves correctly. A test should pin down the current outputs of CalculateConfidence for a few keyword and boundary differences, so it can show the numbers are unchanged.